When the Photon server refuses a connection because its user limit is reached, the client silently swallows the status, so the game never learns the connection failed. It should be reported like other connection-establishment failures. Separately, a SendNotif response with no parameters should not crash.

In the status handler of SteamPhotonGameClient, DisconnectByServerUserLimit currently falls into a case that just breaks, and a comment says it is absorbed without raising an event. That leaves whoever is waiting on the connection with no signal, because the server-full case looks like nothing happened. A full server is really a connect-time refusal. So rather than inventing a separate event, I route it through throwOnErrorEstablishConnectionEvent, the same path that other connection-establishment errors probably take. That way existing listeners handle it with no extra wiring. I should still check whether a generic disconnect event might also fire afterwards and cause double handling.

In the SendNotif response branch, response.Parameters is dereferenced before TryGetValue. A response without Parameters would throw, so I check for null first and treat it as having no Result. That code only logs, so skipping it is harmless. Tests should check that a user-limit status raises the connection-error event, and that a SendNotif response with null Parameters does not throw.